When a care circle has no data, the measure screen shows the "no care circle data" label but keeps showing the previous circle's measures and circle entries, with a stale selection. Scrolling can also start overlapping "load more" requests. The screen should clear itself and load each page only once.

In the branch where no care circle data comes back, the code clears AccountMasterRowId, shows Label_NoCareCircleData, disables adding measures, and resets the loading flags before returning. It never touches _CurrentMasterIndex, ListView_MeasureData.ItemsSource or StackLayout_CareCircleData. So whatever an earlier load put there stays on screen, and the old index could probably still steer later code toward an entry that no longer exists. I reset the index to -1, set ItemsSource to null and clear the stack layout's children, so the empty state really is empty.

OnListLoadMeasureMore fires on ItemVisibility and sets _Loading without checking it first. Several items appearing in a row can start parallel fetches, each advancing the page index optimistically. An early return when _Loading is already true is the simplest guard, because the flag already exists and is reset on completion. A test should cover switching from a populated circle to an empty one and rapid item-appearing events firing only one fetch.